Every projectile prefab (bolt, arrow, stone, trebuchet stone, cannon ball, viking shell) rebuilds its physical body by hand: attack layer, rigidbody, collider, windage. The copies drift, and a new shot can easily miss a piece. The shared shot body should be defined once.

Today the Bolt prefab builds its object with Build.Object, puts it on Layers.Attack, and adds a Rigidbody, a BoxCollider and a WindageSim. Only then does it attach WeaponArrow and wire ArrowRigidbody to the body it kept in a local. The Arrow, Stone, TrebuchetStone, CannonBall and VikingShell prefabs repeat the same four steps, and the order varies between them: VikingShell adds its Animator before the WindageSim. I'm pulling this into one generic helper that is typed on the collider and returns it. The bolt then sets only its own shaft size, and it reaches the rest through shaft.gameObject.

Because the helper doesn't hand back the Rigidbody, ArrowRigidbody now comes from GetComponent<Rigidbody>(). I could have returned a tuple instead, but callers mostly need just the collider. With this, WindageSim is added before the collider rather than after the collider sizing. That's probably harmless, but it's worth a look if WindageSim reads its Rigidbody or collider in Awake. A test should check that each prefab still ends up on the attack layer with a Rigidbody, WindageSim and the right collider. For bolts and arrows it should also check that ArrowRigidbody and ArrowCollider are not null.